The older `Compare` class ignores the version numbers it is given. It always reads two fixed files on the d: drive, so comparing any two snapshots gives meaningless results. It should read the snapshots for the requested versions, the same way `XMLCompare` does. A section-level comparison must also reflect a difference in any of the section's tables, not only the first. Without this, the older comparison path cannot be trusted or tested.

Right now both the comparison method and `GetCHK` in the older compare class open an `XmlTextReader` on hard-coded paths. The `MetaDataFileName` setting is read and then never used. `intVersion1` and `intVersion` play no part in choosing the file. I will resolve the path through `SnapshotManager.Instance().GetPath(version)`, which probably matches what the newer comparison uses, rather than going back to the app setting, which names only one file.

Second, the section-level branch takes the first element named `CHK` it meets inside the section. A table's own `CHK` also carries that name, so the section comparison can probably pick up a table checksum instead of the section's. I'll limit that branch to `CHK` at `Depth == 2`. In `GetCHK` the reader is returned from without being closed. I'll read the string, close the reader, then return, so the snapshot files aren't left open while tests overwrite them.

For tests I'll add a helper that writes a GALTANO section with a "GaltaNo" table and an "Operating System" table. The second table gets a row only when an OS string is passed. Versions 2 and 3 then share the GaltaNo table and differ only in the second one. The test checks three things. Table-level GaltaNo comparison between 2 and 3 is true. Section-level comparison, with an empty table name, between 2 and 3 is false. For versions 1 and 0, PRINTERS is equal to itself, differs between 1 and 0, and GALTANO is equal. Those version 0/1 files probably come from the existing fixtures and still need checking.